The trading client still carries stub async state-machine classes, such as the symbol-lookup one, next to its ordinary async methods. They hold only fields and a constructor and do no real work. Symbol lookup and related requests should read as plain async methods with unchanged behaviour.

FindSymbolStateMachine is declared as an IAsyncStateMachine. Its fields are a State, a builder for List<OrderResult>, the symbol, some URL and JSON strings, two List<OrderResult> fields, an index and a TaskAwaiter<string>, plus a static cachedInstance. Its only code is a constructor that calls EnsureInitialized and EnsureLoaded. It has no MoveNext body here, so it probably cannot drive a lookup and only clutters the class. The same pattern shows up in FetchOrdersStateMachine and PostJsonAltStateMachine elsewhere. The cleaner course is to delete these shells and express the work as async/await methods, such as the ListSymbolsAsync and GetPositionsAsync being added. Patching the state machines by hand would be the wrong fix.

Before deleting, I need to check that nothing still constructs FindSymbolStateMachine or reads cachedInstance. I also need to check whether the constructor's EnsureInitialized and EnsureLoaded calls carry initialization that some other path now depends on. A test should confirm that symbol lookup still returns the parsed list, and returns null when the reply is short, matches the error prefix, or fails to deserialize.